The encryption sample ignores whether encrypting and decrypting a file worked. If the input file is missing or a path is wrong, it ends silently, and users copying the sample learn nothing about handling failure. The sample should report each file failure.

The sample already checks the result of the earlier decryption and prints "Decryption failed" when it is false. Later it assigns the return of aes.FileEncrypt and aes.FileDecrypt to success but never reads it. The comments say the code assumes the file exists and the paths are correct. So a missing FileToEncrypt.txt gives no message, and the decrypt step still runs against a FileEncrypted.txt that was probably never written. I want the file steps to follow the same check-and-print pattern as the string steps. After a failed encryption the sample should print a message and return, because decrypting after that has no sense. A failed decryption prints its own message.

The comments also need rewording. They should say that encryption can fail, for example on a missing file, instead of saying it is assumed to succeed.

This is sample code, so the check is running it with no input file present. It should print "File encryption failed" and stop without trying to decrypt. With the file present, neither message should appear.